Several test classes each carry their own copy of "start a run the way a player does": press Play, wait out the drive-in, close the first game's how-to-play. The copies have drifted. One polls frames until the close button appears, one waits a fixed time, one clicks the close button unconditionally. Tests should share one definition so they all begin a run identically and stay in step when the flow changes.

There are several variants today. WorldTests has a private Drive that clicks Play, steps up to 200 frames until CloseHowToPlay exists, then clicks it, and it would fail if the button never appears. CarRun.Go clicks Play, runs 2.1 seconds and closes the how-to-play only if it is there. GameTests.StartRun waits 5 seconds and clicks CloseHowToPlay without a check. CarTests calls CarRun.Go. The real sequence is the same everywhere, so the differences are only accidental. The tolerant form in CarRun.Go is the better one, because the how-to-play shows on the first game only, and a helper that insists on it breaks on later runs.

I'll move that body into the shared Play test helper as a public Drive, since Play already loads the scene. Then I delete WorldTests.Drive and CarRun.Go, and point WorldTests, CarRun.Driving, CarTests and GameTests.StartRun at Play.Drive. For WorldTests the risk is timing: a fixed 2.1 s replaces the frame poll, so the arrow-offset, pool-reuse and car-counter checks that follow need another look to confirm they still hold. GameTests also drops from 5 s to 2.1 s before the run starts. Any test that needs the how-to-play to be closed should still pass after a first and a repeat run.